In the result screen class, the local variable that holds the player's own PlayObj (taken from uiRoom.myRole) is called maxPO in two methods. That name suggests a highest-scoring player rather than the local player, which misleads anyone reading or maintaining the result and ready-reset logic. The variable should carry a name that says it is the player's own object. Behaviour must stay exactly the same.

In two methods of UIResult, the cleanup after the poker list is cleared and setMyPlayReady, the code fetches the PlayObj component from uiRoom.myRole and stores it in a local named maxPO. In the first method it calls setHeadSee(true). In setMyPlayReady it hides spx_ready, spx_zhuang and xian. Nothing in these lines picks a maximum. The object is always the local player's, so the name is simply wrong and points a reader toward a "winner" idea that isn't there. I'll rename it to myPO in both places. It fits with friendPlay, which sits right next to it and is fetched through getPlayObjByUid.

The variable is local to each method, so renaming it is the whole fix. No field, signature or caller is affected. I won't touch the surrounding logic: the friend check that skips machine players and empty seats, the child destruction loops, and the resets of room.state, list and but_chupai all stay as they are. Related names elsewhere are getting the same kind of clarity pass, such as waitSecond becoming passSecond and fox becoming siLiao. No test is needed beyond confirming the project still compiles and the result screen acts as before.